In the check sheet building code, the local variable that holds the text value for each field is called `fieldInfo`. The name suggests a reflection `FieldInfo` object, yet it sits right next to a `PropertyInfo` lookup. The name should say that this is the text written into the element, so readers are not misled.

For each pdElement, the loop looks up a `PropertyInfo` on the instrument by `ReflectedPropertyName`. If the property exists, it reads the value as a string. Date inputs are overridden with today's short date, and then the value is handed to `element.Set`. The local is named `fieldInfo`, which echoes `System.Reflection.FieldInfo`. With `property` declared one line above as a `PropertyInfo`, a reader could easily take it for another reflection handle rather than the display string. I'm renaming it to `fieldText` because it is always either null or a string bound for the element.

This is purely a rename within one method scope. The null default, the missing-property path, the Date override and the `Set` call keep their current behavior. No other code needs to change, since the local does not escape the loop body. I'll make sure every use in this block is updated so it still compiles. No new test is warranted beyond existing coverage of field population.